The code patterns on customs office codes, commodity codes and station codes are unanchored alternations. Any validator that searches for a pattern inside the value, rather than matching the whole value, accepts wrong-length codes such as a three-digit commodity code. Every such pattern should accept only a complete, correctly sized code.

On `CommodityCode` the pattern is a bare alternation of two, four, six, or eight to ten digits. The customs office patterns follow the same form with two, five or eight digits. The getter returns the stored value as is, and the pattern only applies when validation runs. `RegularExpressionAttribute` probably checks the whole string already. Still, anything else that reads the pattern text and does a plain search would accept "123" or "12345678901", because some alternative matches a substring. I want the full-match rule stated in the pattern itself, not left to whatever reads it.

Putting ^ and $ around the bare alternation would be wrong. Alternation has the lowest precedence, so ^ would bind only to the first branch and $ only to the last. So I wrap the branches in a non-capturing group with the anchors outside it. The railway station pattern has its own capturing groups, and I keep those inside the new group. The same fix has to go everywhere this pattern family appears, across all the schema versions. A test should accept each valid length and reject neighbouring lengths such as 3, 5, 7 and 11 digits, as well as values with letters.